Themed controls stay in memory after the form that hosts them is closed. The affected controls are the combo box, check box, radio button, progress bar and tab control. Apps that open and close themed forms again and again leak memory and GDI resources over time. Closing a form should let its themed controls be garbage collected.

Each themed control subscribes to the static ToolStripManager.RendererChanged event and never unsubscribes. A static event keeps its handlers alive forever, so every control stays reachable after its form is closed and disposed. The progress bar is the worst case: it subscribes with an anonymous delegate, so there is no way to detach it. I'll give it a named ToolStripManager_RendererChanged method. Then every control can override Dispose(bool) and detach when disposing is true. A finalizer would be the wrong place, because the static subscription itself blocks collection. While in those paint paths I'll also dispose the Graphics objects created there and release the DC that one WndProc acquires, since those leak GDI handles.

The test should show the five controls on a form, close it, then force a full collection and check that no WeakReference is still alive. The form and controls must be created in a separate non-inlined method. Otherwise locals in the JIT'd frame can keep the controls rooted and the test would fail for the wrong reason.